Several test classes each carry their own identical copy of a mouse-click helper that presses button 0 for one frame and releases it the next. The copies can drift apart. One shared click helper should serve every test class, so click behaviour is defined once.

PlayerTests, LevelTests and PlayTests each define a private static Click(float, float). Each one flips Y against Screen.height, sets the mouse down, runs Engine.Frame, sets it up, and runs Engine.Frame again. PlayTests also has a Click(Rect) overload that clicks the rectangle's centre. PlayerTests writes UnityEngine.Screen.height in full, while the others write Screen.height, but the behaviour is the same. I plan to move both overloads into TitleScreenTests as internal static methods, with a doc comment saying they use GUI coordinates. Each class then pulls them in with "using static TitleScreenTests". A base class would also work, but these test classes share no base type. The static import is lighter and keeps the existing call sites as they are.

Each local copy has to go. Otherwise the private method in the class wins over the imported one and the duplication stays. In PlayerTests, the "click at a layout position" summary sits right above the method I am removing. Once the method is gone, that comment ends up above Key and needs a look. The existing tests should pass unchanged, which shows that the Y flip and the down-then-up frame order are preserved.